The print handler that draws the transaction report repeats an explicit float cast on the vertical position in every DrawString call: once for the report title and once for each column of every row. The casts add clutter and make the drawing code harder to scan, and they suggest that a conversion matters when it does not. The code should read cleanly with the plain position variable, and the printed layout must stay exactly the same: title placement, column offsets and row spacing.

In the print-page handler, the report title is drawn at x 10. Each data row is then drawn as six strings at x offsets 50, 100, 300, 500, 700 and 900: the row index, TransDate, LedgerName, TransNarration, DebitAmount and CreditAmount. Every one of these calls passes the vertical position as (float)y. Between them, y grows by 15 after the title and by 20 after each row. The x offsets are plain integer literals passed to the same float parameters without a cast, so the cast on y is the odd one out.

The DrawString overload taking a string, a font, a brush and two coordinates expects floats. If y is declared as a float or an integer type, as it probably is, it converts to float implicitly. The explicit cast therefore changes nothing the compiler does. I will drop it in all seven calls so that y is passed as is, the same way the x literals already are. I do not want to change the declaration of y or restructure the loop. Doing so would widen the change beyond cleanup and could affect the increments.

The only risk I see is overload resolution. I should confirm that passing y without the cast still selects the float-coordinate overload and not a different one. If y is an integer, the implicit conversion produces the same value the cast did, so positions are identical. A useful check is to print or preview a report with several rows and confirm the title, the columns and the 20-unit row spacing land exactly where they did before.